When saving a purchase return fails while opening the database connection, starting the transaction or creating the command, the error escapes SavePurchaseReturn before its try/catch can handle it. Connection and setup failures should go through the method's existing error handling, like failures later in the save. The sale quotation save method has the same problem.

Right now SavePurchaseReturn creates the connection with a using declaration and then, before its try block, closes it if already open, opens it, begins a SqlTransaction and builds the SqlCommand for stp_POReturn_CRUD. Only setting the command type, the parameter setup and the work after it sit inside the try. If Con.Open() throws, say the server is unreachable or the pool is exhausted, or BeginTransaction fails, the exception skips the catch and goes straight to the caller. The using declaration still disposes the connection, but the method's own error handling never runs.

The narrowest fix is to move those setup statements to the top of the try. The using line stays where it is so the connection is still disposed on every path. I need to check that transaction and cmd are not used outside the try, and especially not in the catch, since they will now be scoped to the try block. SaveSaleInvoioce needs the same move. A test should force the connection open to fail and assert the error goes through the method's catch path rather than leaking out raw.